When a developer-level user types a sample time that is not a number, or leaves the box empty, and leaves the time box of the trace graph, the tool fails with a conversion error. It should instead quietly reset the time to 100 ms.

Today Txb_Time_check starts by converting Txb_Time.Text to an integer into SampTime, before it checks anything. The following condition already checks for an empty text and for IsNumeric, but it runs too late. CInt has already thrown on text like "abc" or "". The VB Or operator does not short-circuit either, so even with the conversion moved into the condition, every term would still be evaluated. I drop the early SampTime variable, switch to OrElse, and do the CInt inside the last term. That way it runs only after the empty and numeric checks have passed. That term keeps the buffered-mode check, so the 100 ms minimum still applies only in timer mode.

Edge cases: text that IsNumeric accepts but CInt cannot fit, such as a huge value, could probably still throw, and that still needs a look. A test should set the text to "abc" in timer mode, trigger leaving the box, and assert that the text becomes "100".